The JAGS output handlers use variable names that hide what the values are. A counter called `inc` tracks how many goal samples have been read for the current match. Names like `matchIdentifier` and `homeTeamId` hold list positions from `IndexOf`, yet they sit next to real database ids such as `match.MatchId` and the saved strength ids. This makes the sample-splitting and array-lookup logic hard to follow and easy to get wrong. The names should say what each value holds, and they should match across the handlers and the betting strategies. Behaviour must stay exactly the same.

In this handler, the coda reading loop keeps an int named `inc`. It is incremented once for every goal sample line. While it is below `Constants.SAMPLE_COUNT / Constants.THINNING`, the value goes into `homeGoalSamples[i]`; after that it goes into `awayGoalSamples[i]`. When it reaches `Constants.SAMPLE_COUNT * 2 / Constants.THINNING`, `CalculateResultProbabilities` runs, its results are added to that match's row of `probabilities`, the arrays are reallocated, and `inc` goes back to zero. The name `inc` says only that the value increments. It does not say that it counts goal samples read since the last flush, and that count is the whole basis of the home/away split. I'll call it `goalSamplesRead` so both comparisons read plainly.

In the saving loop, `matchIdentifier`, `homeTeamId` and `awayTeamId` come from `matches.IndexOf(match)` and `teams.IndexOf(...)`. They are zero-based positions used to index `goalsScored`, `probabilities`, `attack`, `defence` and `teamNoRounds`. The same block also uses `match.MatchId`, `simulationId`, `resultId` and the strength ids returned by `session.Save`, all of which are real persistence keys. Calling a list position an "Id" invites someone to pass it to `session.Get` or to compare it with `MatchId`. So I'll rename them to `matchIndex`, `homeTeamIndex` and `awayTeamIndex`.

I considered a broader cleanup, such as replacing the counter with separate home and away counters or pulling the sample split into its own method. The comments stress that the split depends on `[1,i]` coming directly before `[2,i]` in the index. Reshaping that logic risks a silent change in which sample lands in which array. A pure rename keeps every comparison and bound as it is and only makes the intent visible. The sibling handlers get the same treatment so the code reads the same everywhere. The untruncated handler uses the `goalSamplesRead` name with `SAMPLE_COUNT` and `SAMPLE_COUNT * 2` as its bounds. The per-match handler moves from `index`, `homeId` and `awayId` to `matchIndex`, `homeStrengthId` and `awayStrengthId`. In the betting strategy, `tmp` becomes `betsPlaced`.

Some oddities stay untouched because they are outside a rename. Here the sample arrays are first allocated with `SAMPLE_COUNT` but reallocated with `SAMPLE_COUNT / THINNING` after a flush. The flush reads `indexFields[2]` from the away entry. `IndexOf` gives -1 for a missing team and the first match for duplicates. `teamNoRounds` is incremented here, though whether anything later reads it from this loop still needs a look. None of these change meaning under the new names, and I would rather raise them separately than hide a behaviour change inside a naming pass.

Everything has to be renamed consistently within its scope. For the counter, that covers the declaration, the home/away branch, the increment, the flush condition and the reset. For the indices, it covers every lookup into `goalsScored`, `probabilities`, `attack`, `defence` and `teamNoRounds`, and into the prediction's probabilities. Since these are locals, nothing outside the methods should refer to them. I'll still do a project-wide search for leftover `inc`, `matchIdentifier` and `homeTeamId` in the other handlers, and the compiler will catch any spot I miss.

A test should pin behaviour, not names. Feed a fixed coda index and chain file through the handler and assert the per-match home, draw and away probabilities and the persisted `Prediction`, `TeamStrength` and `Result` values. Compare them against the values produced by the current code. The fixture should include at least two matches so the counter reset after the first flush is exercised, and it should have enough samples that the home/away boundary at `SAMPLE_COUNT / THINNING` is hit exactly.